In the firing simulation, the loops over the simulated system's ships call their loop variable `indiv`. The name says nothing about what the variable holds, and the nearby comments talk about "stations", so the code is hard to follow. Rename the variable so it clearly reads as a simulated ship copy. Behaviour must stay exactly the same.

Right now two foreach loops walk over currentSystemModel.Ships with a ShipSim named `indiv`. The first loop finds the simulated copy of firingShip by matching DisplayName and OwningPlayer, stores it in currentShip and breaks. The second loop collects every ship whose OwningPlayer differs from the firer's into tempLivingStations. The name `indiv` gives no hint that these are copies held by the simulation and not the live ship objects, which is exactly why the matching has to go by name and owner. I'm renaming it to `simShip` in both loops. The loops are separate scopes, so reusing the same name is fine and reads the same way in both.

This is purely a rename. The comparisons, the break, and the list building all stay as they are. I'm not touching the existing oddities: the "station" wording in the comments, candidates being added whether alive or not, and the noted throw when no enemy exists. Existing tests of the firing logic should pass unchanged, and there's no new behaviour to test.